Rewriting DriveCLiQ connection end-device IDs after devices are replaced fails when a connection has no module-end or motor-end device, or an end device without an ID. Such connections should pass through unchanged, with replaced IDs still applied wherever an ID exists.

Right now, for each connection, the loop looks up `connection.ModuleEndDevice?.Id` and `connection.MotorEndDevice?.Id` in `replacedIds`. When the device or its ID is missing, that key is null. If `replacedIds` is a standard dictionary, which it probably is, `GetValueOrDefault` throws on a null key. Even if the lookup survived, `connection.ModuleEndDevice with { Id = ... }` on a null device would throw a NullReferenceException. So one half-connected entry stops the whole lazy enumeration, and the error only shows up when the caller iterates.

I will pattern-match the ID into a non-null local first and look it up only then. That keeps the lookup-or-keep behaviour and yields null when there is no ID. I will also guard each `with` expression so a null end device stays null rather than being copied. A device that exists but has a null ID keeps its null ID. Tests should cover five cases: null module end, null motor end, an end device with a null ID, an ID present in `replacedIds` (remapped), and an ID not present (unchanged).